The scale-check screen on the handheld goes wrong in four places. A scanned code of exactly 9 characters makes the FG check throw, and the user sees a raw exception message. Scanning a D/O whose branch is not in the branch list loads the D/O under whatever branch was already selected. Pack labels whose stored quantity or weight has a fraction are always reported as a mismatch. "Submit Successfully" appears even when one of the D/Os failed to submit. Each of these misleads operators on the floor and should give a correct result.

There are four separate faults, all in the scanning and submit flow. In IsMcFG, the guard returns "unknow" only when the length is below 9. Later the code calls Substring(8, 2), which reads the characters at index 8 and 9 and so needs at least 10 characters. A string of exactly 9 characters passes the guard and throws. The comment already says that Barcode1_OnRead then catches the exception and shows its text. The fix is to make the guard match what Substring needs, which means returning "unknow" when the length is below 10. That way a 9-character scan is treated like any other unrecognised code instead of producing an exception dialog.

For a scanned D/O, the code splits the scan into Branch and DoNo and assigns CboBranch.SelectedItem = Branch. When the branch code is not among the combo's items, SelectedItem stays as it was. LoadDO(CboBranch.Text + DoNo) is then built from the old branch, which is wrong and quietly loads a different D/O. I could check the item list and reject unknown branches, but the intent is to load what was scanned. Setting CboBranch.Text to the branch takes the value either way, so LoadDO receives the scanned branch. I should probably still check whether the combo's style allows free text. If it is a drop-down list, setting Text to a value that is not an item may not stick.

In the pack check, the label's DO_QTY and DO_WT are already rounded to whole numbers during parsing. The stored DRow values are compared raw through Conversion.Val, so a stored 12.5 never equals a label value of 13, and every such pack reports a mismatch. That mismatch then clears everything through ClearControl. Rounding the stored side with Math.Round before comparing puts both sides on the same footing. One edge case is that Math.Round uses banker's rounding by default. I need to check that the label parsing rounds the same way, otherwise values ending in .5 could still disagree.

In BtnSubmit, the result of Submit is thrown away and the success box always appears. Submit already shows its own failure text, so I only need to gate the success message. I keep a flag that starts true and AND in each result. I use the non-short-circuit & so every D/O is still submitted even after one fails. This assumes Submit returns a bool, which I should confirm. BtnSubmit is still disabled afterwards, as it is today.

Tests should cover the following. A 9-character and a 10-character string going to IsMcFG. A scan whose branch code is missing from CboBranch, checking the key passed to LoadDO. A stored quantity of 12.5 against a label value of 13 or 12, depending on the rounding mode. A multi-D/O submit where one D/O fails, checking that all D/Os are attempted and no success box appears.